The AmpSim FX effect has no audible effect on a bounce when it is added the way the program adds effects with the engine stopped. That covers both a channel insert and a clip effect. In both cases the bounced audio comes out at the same level as the dry signal, as if the effect were bypassed. Each effect should work on the output of the link before it in its chain from the moment it is initialised, so the bounce is actually shaped. A test should lock this in for both placements.

When the engine starts, a channel initialises its inserts in FXList by calling Init on each one. It sets a default workMode first but does not touch InputObj. Wiring happens later, in RequestData_Internal. An effect like AmpSim may take its input object during Init, and an insert added with the engine stopped has InputObj set to Nothing. Such an effect probably binds to nothing and passes the signal through unchanged. Clip effects have the same problem from another side. The program initialises them before the clip's chain is wired, and AudioClipFXConnector does not initialise them again.

The code already shows the chain order, so I want each effect to receive the link before it immediately before its own Init. In AudioChannel that starts from the channel itself. In AudioClipFXConnector it starts from the connector when wFXSettings.DoEQ is set, and from InputObj otherwise. Each effect then becomes the previous link for the next one. Doing the clip wiring inside the connector's init means an effect set up earlier still gets re-initialised with a valid input. I could patch AmpSim to fetch its input lazily, but the fault is in the engine's ordering, and other effects would probably hit it too. Wiring again in RequestData_Internal should stay consistent, since it follows the same order.

The test builds these cases the way the program does. It bounces a dry 500 Hz sine. It then bounces one version with AmpSim added unwired as a channel insert, and another with AmpSim as a clip effect initialised with a Nothing input. It asserts that each wet bounce is the same length as the dry one and that its peak level falls outside 90–110% of the dry peak.